Every friend (chicks, ducks, penguins, fawns, butterflies) is shoved a step away whenever the mother pig or a piglet touches it. Only the friends that are meant to avoid, the rabbits, should be pushed; the rest should hold their ground. Friends also start out forced onto one tab, whatever tab is actually showing.

Right now the base Chick reacts to touch in both hooks. CollisionParentPig pushes the unit one normalized step straight away from _parent_pig. CollisionLittlePig does the same for each piglet in _collider_list that ChkNotCollision does not rule out. Both go through a private PushFrom helper. So every subclass gets pushed unless it overrides these hooks. Only the rabbits carry _need_avoid_behavior and override them, so I am emptying the base hooks and dropping PushFrom. The alternative is to check _need_avoid_behavior inside the base, but that keeps the push logic in a class where all but one family must never use it.

I still need to look at the rabbit overrides to make sure none of them calls PushFrom or base.CollisionParentPig to get the push. In init, Chick also calls ChangeTab( PigManager.eTAB.MODE_1 ) no matter which tab is open. PigManager's tab switch should be the one that informs friends. Its loop has to include _butterfly, or butterflies miss the switch.

A test should pin down three things. A chick stays where it is when the parent or a piglet overlaps it. A rabbit is still pushed. A butterfly follows a tab change.